Every UI test in the Brarovo Office test suite opens the application with `Program.Start(StartTest.DataFile)`, optionally with an `Edition`. That means every fixture borrows the data-file path from one particular test class, `StartTest`. Registration, status panel, goods export, reports, scales, price categories and the rest all depend on that class for a shared piece of setup that isn't really about startup at all. The data-file location should belong to a neutral place that every test can refer to, so the fixtures stop coupling to `StartTest` and read clearly.

Right now each test starts the app through `Program.Start`, passing `StartTest.DataFile` and, in the chain-edition cases, an `Edition` such as `Edition.Chain`. The path is effectively a suite-wide constant, but it sits on one test class. So the registration and status tests in this file, along with the grid, report, scale and price-category fixtures, all reach into `StartTest` for it. That coupling is accidental. It makes `StartTest` look like a base or dependency of every other fixture, and it ties anyone reorganising or renaming the startup tests to dozens of unrelated call sites.

I want the data file to live on a small shared holder named for what it is. `TestData.DataFile` states the intent at each call site. The tidier alternative is a common base class with a helper that wraps `Program.Start`, and I'm holding back from it. The call pattern differs between tests: some use `using (var mainForm = ...)`, some use a bare `using (Program.Start(...))` followed by a dialog, and some pass an edition. A base class would also force an inheritance change on every fixture. Renaming the reference alone keeps every test body as it is.

Every occurrence has to move in the same step, or the build breaks. This file has seven call sites, and the export, price-list, per-department costs, scales, price report and price-category fixtures carry more, in both the one-argument and two-argument `Program.Start` forms. `StartTest` probably still needs its own tests adjusted so they point at the new holder. I should check whether it initialises or copies the data file in a static constructor or fixture setup. If it does, that preparation has to move with the path, so other tests don't silently depend on `StartTest` having run first.

No behaviour should change: the same file and the same editions are used. The existing tests are the check. With them all passing and no reference to `StartTest.DataFile` left outside its own class, the move is done.